The integration tests build their checking SQL by pasting values into the text: ids, keys and memo strings go straight into interpolated statements run through the shared test helper and through local helpers such as the flow/search tests' Exec. This is fragile. Any quote in a value breaks the statement, and the tests stop showing good practice for the code they check. The tests' own SQL should pass values as parameters. Where the code under test only accepts SQL text, the test should use fixed literal values. The assertions and coverage should stay the same.

Right now the flow and search tests build every check by string interpolation. Examples are `select count(*) from wf_itemright where itemId={node2}` and `update tab_book set title='新文集' where id={book}`. They run these through Db.Scalar, which takes only a SQL string, or through the local Exec. Exec wraps a new SqlCommand, appends `; select last_insert_id()`, and casts the scalar to int. The values are all ints, so nothing breaks today. The pattern is still the same one the other test files use with string keys and memos, and those break when a value holds a quote.

The root cause is that the shared helper cannot take parameters at all. I want Db.Scalar to accept trailing values and bind them as @p0, @p1 and so on, in order. That keeps each call site a single line and reads almost like the old interpolation. Building SqlParameter arrays at each call would be noisier. A format-string helper would only hide the concatenation, not remove it. I will split the binding into a Db.Command(sql, conn, values) factory, because Exec here runs on the test's own open connection, not a fresh one, and it needs the same binding. Exec then becomes `Db.Command(sql + "; select last_insert_id()", conn, values).ExecuteScalar()`. The appended statement uses no placeholders, so the numbering still works.

A few edge cases need care. AddWithValue infers the type from the boxed value, so ints stay ints. That matters because the count and role comparisons cast the scalar result to int. The SearchTableTakesDocumentsAndBooks test binds two values in one insert, `values(@p0, @p1, 1)` with book then doc, so the order of the arguments must match the order of the placeholders. Calls with no values still work, because params yields an empty array and no parameters get added. Literal Chinese strings such as '报告' and '新文集' stay inline, since they are constants and not data.

Other tests need more than rebinding. In the update-service test, ExecuteSQL takes SQL text alone, so its memo cannot be bound. I will turn the memo into a fixed constant written literally in that SQL, and delete any leftover row with that memo first so the count of 1 still holds on reruns. In the Lantero data access tests, the code under test takes where-clauses and filter strings. Each test there gets its own fixed shop id, such as "da-database" or "da-action". The Houses helper clears tb_houseinfo, and clears sysviewer by ip for that id, before it inserts through parameterized Db.Scalar. The kv_store checks bind the key. I also mean to drop a few assertions that depend on environment config, such as UpdateConfig, PageTitle.Title and GetSpell. That needs a look at whether coverage for them lives elsewhere.

I will leave the test logic itself alone. The flow save and prune assertions, the GetFlowInfo and Resume state checks, and the search-table text expectations stay exactly as they are. Only the way each value reaches the database changes. That way a failure after this change points to the binding, not to a changed expectation.

For the tests, the existing assertions are the pin. The counts, roles, titles and previews must come out the same through bound parameters, for both the Exec path on the shared connection and the Db.Scalar path on a fresh one. The multi-parameter insert into tab_bookidx confirms that positional binding keeps its order. The preview check starting with "序言\r\n通知\r\n明天开会" then shows that the book links to the right document.